Spawning a boss puppet permanently turns off automatic tree startup on the shared boss prefab. After a puppet has been spawned, any real boss later spawned from that prefab no longer starts its BehaviorTree, so it just stands there. The puppet should stay inert, but real bosses must behave normally.

SpawnPuppet gets the BehaviorTree on the prefab itself and sets StartWhenEnabled to false before calling SimplePool.Spawn. That keeps the puppet's tree from running, but the flag is written on the prefab asset, not on the instance, and nothing ever sets it back. The old comment even says it holds for every later spawn. So once one puppet exists, every normal boss from that prefab spawns with a dormant tree. I'll read the current value of StartWhenEnabled first and write that same value back right after Spawn returns. I restore it before the null check on go, so a failed spawn doesn't leave the prefab changed either.

Another option is to clear the flag on the spawned instance. But the tree probably decides whether to start during enable, and that happens inside Spawn, which is likely too early for that to work. Restoring the original value rather than forcing true also covers prefabs that never auto-start. One thing still needs checking: a pooled object that is reused may keep its instance flag from an earlier spawn. A test should spawn a puppet and then a real boss from the same prefab, and check that the real boss's tree starts while the puppet's does not.